The test project carries private copies of the same helpers in several test classes. Reading an object's text from a card through the card library appears once in the multi-card tests and again in the serial tests. The tab-switching helper in the multi-card tests duplicates the one in the form tests. When one copy changes, the others drift, and each new test class is tempted to paste yet another copy. I want one shared place for reading a card's object text and one for switching tabs, used by every test class. The tests should assert exactly what they assert today.

Right now this test class defines two private static helpers of its own. ShowTab sets SelectedIndex on the form's "tabControl1" via FormHelper.Get and then calls Application.DoEvents. Text allocates a StringBuilder of capacity 256, calls LmcMulti.GetTextByName for a card index and object name, and returns the string. The serial tests hold an identical private Text. The form tests hold an identical private ShowTab. So reading card text exists twice and tab switching exists twice, with nothing keeping the copies in step.

The cause is simply that each class grew its own copy instead of reaching for a shared one. FormHelper already acts as the common toolbox. It has Find, Get, Log, WaitFor, ChooseFile, Dismiss, Job and Input, which sets a card's input word by library index. Reading a card's object text fits naturally beside Input, so I'll add a public static Text(int card, string name) to FormHelper. It keeps the same body, fully qualifying System.Text.StringBuilder and Lmclib2.LmcMulti so FormHelper doesn't need new usings. I'll give it a doc comment saying it reads the text of a card's object from the card library.

For ShowTab the choice is less obvious. I could move it into FormHelper too. But FormTests already owns a copy, and this class already calls FormTests.OpenWithJobOnBoth. So the smallest coherent step is to widen FormTests.ShowTab from private to internal and call it from here. This keeps the tab helper next to the form-level helpers it sits with, and it doesn't bloat FormHelper with something only two classes use. If a third class ever needs it, moving it to FormHelper would be reasonable then.

Every call site then changes. In this file that means the table-opening helper, the axes test, the coordinate test, the SN test and the TXT test. They switch from ShowTab to FormTests.ShowTab and from Text to FormHelper.Text. In the serial tests, the two assertions on object "01" go through FormHelper.Text, and the private Text there is deleted. Once these helpers go, this file may no longer need its System.Text using, and the serial tests may not either. I should check whether anything else still uses StringBuilder before trimming usings. Leaving an unused using is harmless, though, so it's not required.

The behaviour has to stay identical. Card indices keep meaning library indices, as the serial test's comment about slot-to-index mapping relies on. The 256-character buffer keeps the same limit, so no object text gets truncated differently. DoEvents still runs after each tab switch, so controls on the newly selected tab are still created before tests touch them. The tests live in the same assembly, so internal visibility is enough. The collection attribute that serialises the form tests is unaffected.

No new test is needed, since this is a refactor of test helpers. The existing assertions are the check. The SN test expects "0002" then "0001" on card 1 and "0001" on card 0. The TXT test expects "L2" and "M2". The serial test expects "AB12" before the message is accepted and "ZZ99" after. All of them must still pass unchanged. The build itself will confirm that no private copy remains referenced.